The default text color for native wrapper methods is repeated as a literal, 0xFF000000, in several parameter lists across the layer wrappers, NativeEnChart.SetStatusBar and the shape-object helpers. One of them is even spelled in lowercase. We want one shared definition of the default text color that every wrapper default points to. Then the value can't drift between call sites, and it can be changed in one place.

Right now every wrapper that takes a text color gives it the default 0xFF000000 as a bare literal. This wrapper class has three such overloads. The same literal appears in the label AddLabel helper, the SetStatusBar tcolor parameter, and NativeEncShapeObj.MakeShapeWithName, which writes it as 0xff000000. It is one value, but nothing ties the copies together. If someone decides the default should change, they have to find every copy by hand, and a search for one spelling misses the other. I'll add a named constant to the shared constants namespace, EnChart.Core.Shared.Constants. Each default parameter will reference it, and each file will get the matching using directive.

C# optional parameter defaults must be compile-time constants, so this has to be a const uint, not a static readonly field or a property. A static readonly would not compile in that position. Defaults get baked into call sites at compile time. That is fine here because the value stays 0xFF000000, so callers see no change in behavior. I also need to check that the label-helper file already imports the constants namespace, or add the import there. There's nothing runtime to test beyond making sure the build passes. A small test could assert that the constant equals 0xFF000000, so an accidental edit shows up.